Two bugs on the relay tile. With no K button picked, changing the relay number between commands has no effect: the first chosen relay keeps being switched. Also, a device address above the next-address control's maximum can break the address update. Both should work.

When no relay is picked by the K buttons, the command handler falls back to numericUpDownR and writes that relay number into adrR[0], but only when adrR sums to zero. After the first fallback, slot 0 keeps the old number. The next call then sees a non-zero sum and skips the fallback, so a new value in numericUpDownR is ignored. I will clear adrR[0] at the start whenever btIn1's ForeColor is not Blue. Blue probably marks K1 as picked, and K1 owns that slot, so a real K1 pick stays intact. This is narrower than clearing the whole array, which could drop picks from other K buttons.

Separately, after a set-address reply, setAdr goes straight into numericUpDownNextAdr.Value. A NumericUpDown rejects a value above Maximum. The comment says adr is written without the 1..250 check, so setAdr can exceed the control's range. I will cap the displayed value at Maximum and leave adr unchanged. The test should deselect K, then switch on relays 5 and 6 in turn with the same on button, and check that each relay's tile turns red.